The interval drop-down in MakeIntervalMenu builds its menu entries into locals named time1 through time15. Those names say nothing about which interval each item stands for, and time4 is really the separator line, not an interval at all. Anyone reading or editing this menu has to count down the list and cross-check the label strings to know which item is which. The locals should carry names that match the interval they represent, and the separator should be named as one. The menu's labels, handlers and order must stay exactly as they are.

Right now MakeIntervalMenu creates fifteen MenuItem objects held in time1 through time15. Each one gets a label and a click handler, such as "1 Tick" with m_Click1Tick or "60 Minutes" with m_Click60Min. time4 is built from the string "-" with no handler, which is the usual way to get a separator line in a ContextMenu. All fifteen locals then go, in order, into the MenuItem array that is passed to the ContextMenu constructor for contextMenuTime.

The problem is only that the names are hard to read. A numeric suffix tells you where an item sits, not what it does. To answer "which local is the five-minute entry?" you have to count. The separator sits in the numbered run as if it were an interval, and that is misleading. If someone later inserts an interval, the numbers either become wrong or every later name has to shift. That is how a reorder, or the wrong handler on the wrong label, slips past review.

I will rename each local after what it represents: oneTick, tenTicks, twentyFiveTicks, separator, then tenSeconds through sixtyMinutes. I'll use spelled-out words because a C# identifier cannot start with a digit, and this form matches the label text closely enough to check at a glance. I'm not switching to a data-driven table of labels and handlers, and I'm not building the array inline without locals. Either would be a bigger restructuring than a naming problem calls for. It would also make this edit harder to confirm as behaviour-neutral. Keeping one local per item and one array entry per local keeps the shape the same and only changes the names.

The risk is getting the order or pairing wrong while renaming. Every label string and every m_Click handler has to stay attached to the same item. The array must list the items in exactly the old sequence: the three tick entries, then the separator, then the eleven time entries ending with sixtyMinutes. These are method locals, so nothing outside MakeIntervalMenu can refer to them, and no other code needs to change. The comment after the constructor call, about attaching the drop-down only after the button exists, stays as it is.

Since behaviour should not change, any check should confirm that the resulting context menu has the same fifteen entries in the same order. The labels should read "1 Tick" through "60 Minutes", the fourth entry should still be a separator, and each entry should still fire the handler it fired before. Clicking a few entries, or inspecting the menu items' Text values in a test, would pin that down.